If a program calls the function while the function panel is empty, the main program probably does not continue cleanly afterwards: the queue reports that it has finished and then goes on to handle the empty list again. Calling an empty function should behave as a no-op that returns to the caller, the same way a filled function does. I also want the level tests to cover more of the rules players depend on: step and jump heights, program capacity, editing while playing, win requirements, hiding the grid, and reloading a level.

In CommandQueue, the coroutine that runs a queue has a special case for when mCommandsToRunList is empty, which happens when the function command calls an empty function. It calls OnCommandFinished and then falls through. The next check compares mCurCommandNum with the list's Count. With an empty list, 0 >= 0 holds, so DispatchLastCommandFinished probably fires as well. A single empty call then signals completion twice. That likely moves the caller on by an extra step or ends the run early. The fix is to stop the coroutine right after OnCommandFinished with a yield break, so the empty case reports exactly one finish and does nothing else.

I considered guarding the later check or skipping empty functions in the caller. Returning at the point that already treats the empty case is the smallest fix. It keeps the handling in one place and does not change the non-empty path. When the list has entries, the special branch is never taken, so normal functions are unaffected.

The test has to catch this from the player's side. I load a three-cell straight map and tap FUNCTION, MOVE_FORWARD and TURN_LEFT with the function still empty. Once it plays to the end, the robot should be at cell (0,1) facing left. That proves both commands after the call still ran. Then I drag MOVE_FORWARD into the first function slot and play again. The robot should end at (0,2) and still face left, which shows a non-empty function also hands control back.

While I am in the tests I want several more rules pinned down. Moving forward steps down one level but never up, and a jump lands only on a cell one level higher. The main program holds at most MainSlotCount commands: an extra tap or an insert between slots is ignored, while dragging a slot back onto the palette removes it and shifts the rest left. While the program plays, taps and drags off the panels do not change it. A WinBlock with mBlocksRequired gives no victory until the listed ActivateBlock is activated. When level settings enable the extra win condition, activating the required block wins even without reaching the win cell. Hiding the grid stops playback, shows the Play sprite again and makes Play do nothing until the grid is shown. After ReloadLevel, the new GameMaster is the instance, the old one is destroyed, and commands still run. A small TapAll helper keeps these tap sequences short. Every test ends by asserting Engine.Exceptions is empty, and the win test also checks that the World1 progress pref becomes 2.

The test level helper needs some tidying to support this. Its Managers field only stores what TestGame.Boot returns, and the same managers are reached statically elsewhere. So I drop the field and call Boot for its side effect. The existing jump test then reaches SelectedRobot through the static Managers instead of the level. The StartSprite and StopSprite fields have no readers, so the two sprites can be passed straight into the Play button's mStartSprite and mStopSprite. Tests already identify them by sprite name.

The edge cases I care about are timing and state between phases. In the phased tests I wait for the button to read Play, or run a couple of seconds, before editing, so the previous run has fully settled. In the reload test I wait for the new GameMaster to have players and an active robot before checking that the old reference is null.